The icon helpers that return 256, 48, 32 and 16 pixel images pick their system image list with bare numbers, explained only in a doc comment. The code should say which list it means by name, with no change in what each helper returns.

Right now Get256Icon, Get48Icon, Get32Icon and Get16Icon pass 4, 2, 0 and 1 to getIconImage. The summary comment is the only thing that maps those numbers to jumbo 256x256, extra large 48x48, large 32x32 and small 16x16. The order is not monotonic, since 0 is large and 1 is small, so a misread or an edit that swaps two values is easy to make and hard to catch in review. I want the call sites to say SHIL_JUMBO, SHIL_EXTRALARGE, SHIL_LARGE and SHIL_SMALL, taken from the Shell32 interop class next to the other shell definitions, rather than a local enum or private fields.

I still need to confirm that Shell32 declares these with exactly 4, 2, 0 and 1, and add them there if it does not. Once the names carry the meaning, the comment only needs to say the int is the SHIL index. A test should check that each helper still asks getIconImage for the same list as before.